On a 3D surface object, setting SmoothSurface and DxNearFOV makes them interfere with each other. Writing the near field-of-view value changes what SmoothSurface reports. Turning smoothing on or off overwrites the near clipping/FOV value. Both properties currently point at the same native setting, and the comment on DxNearFOV even notes this. Users should be able to set a near field of view and a smooth-surface flag independently, and each should read back exactly what was written. The named constant for the smooth-surface setting should agree with the property.

Right now SmoothSurface gets and sets its value through Api.PEnget and Api.PEnset with id 1955. It treats any nonzero int as true. DxNearFOV, further down the same class, goes through Api.PEvgetW and Api.PEvsetW with id 1955 too, as a float. So the two properties alias one native slot, and a doc comment above DxNearFOV records that the overlap exists. Setting DxNearFOV to 0.5 then makes SmoothSurface's int read return something unrelated to the boolean the caller set. Setting SmoothSurface to true writes 1 into the slot the FOV float lives in. The public constant PEP_bSMOOTH3DSURFACE in the constants class also carries 1955, so anyone using the raw id hits the same collision.

The fix is to move the smooth-surface flag onto its own property id, 11488, and leave 1955 for DxNearFOV. The other option would be to move DxNearFOV instead. But the 19xx range clearly belongs to the Dx camera/viewport family: DxZoom is 1926, DxFarFOV is 1956, and DxViewportX is 1929. Near FOV sitting right before far FOV is consistent with that, so the boolean is the one in the wrong place. I probably need to confirm against the native side's property table that 11488 is the real id for the smooth 3D surface flag, since I can't justify the number from this class alone.

Along with the property, I update PEP_bSMOOTH3DSURFACE to 11488 so the constant and the wrapper agree. I also drop the warning comment on DxNearFOV, because the overlap it describes no longer exists. It's worth a quick search for any other use of 1955 as a smooth flag, or for code that relied on the old aliasing, though I don't expect any. One thing to keep in mind is that any saved state or serialized settings that stored smoothing under 1955 will now be read as a near-FOV value. That is probably acceptable, since the old behavior was already corrupt.

A test should build a Pe3do on a form, set DxNearFOV to 0.5f and then SmoothSurface to true, and assert that both read back unchanged. That order matters: the later boolean write is exactly the one that would clobber the float if the ids still collided. Exact float equality is fine here because 0.5 is representable.